When a user submits a timesheet or expense sheet whose title contains an apostrophe, such as "John's time", the saved title does not match what was typed; the apostrophe probably comes out doubled. Time entry descriptions saved from the timer page have the same problem. Titles and descriptions should be stored exactly as entered so that users see their own text when they review or approve sheets.

On this page, each call to SubmitTimeToWorkflow and SubmitExpenseToWorkflow passes the title through TWDatabase.FixDBString before handing it over. There are three such call sites: the submit that runs after hidden_if_exceed is cleared, the expense submit, and the timesheet submit. FixDBString probably doubles apostrophes for use in hand-built SQL. If the Submit methods already quote their own values, the text gets escaped twice and the stored title ends up with two apostrophes. I still need to look inside Submit to confirm that every place it writes the title handles quoting itself. If any of them concatenates the title into SQL, removing the wrapper here would break that statement instead of fixing it.

I would rather pass the raw txtTimesheetTitle.Text and txtExpenseTitle.Text than strip the escaping inside Submit or change FixDBString. FixDBString is probably still needed by other callers that do build SQL strings, and escaping should happen only where the SQL is actually assembled. The timer page's txtDescription has the same double escaping, so it needs the same treatment. For tests, I want a send with the title "Send test John's time" that finds exactly one SHEET row whose TITLE is the single-apostrophe text. I also want a timer save and a timer edit whose descriptions contain an apostrophe and are found in TEMPTRANS exactly as typed.